When several documents are processed in one session, signing a draft or an incoming invoice can pick up XML left over from a document handled earlier. Each sign operation should work only with XML obtained for the current document. Otherwise the wrong content could be signed or submitted.

The draft signing flow and SignInvoice keep their working data in instance fields. The comments say each step reads what the previous one wrote: GetJsonDocDraft loads documentsJson, the XML is built from it, and then the signature follows. But xmlInfo and findXmlBodyForSubmit are never reset at the start. If a step fails to fill them, or fills them only partly, values from the last document stay in place, and later steps can mix them with the new document's data.

I'll set xmlInfo to null and findXmlBodyForSubmit to an empty string at the start of both entry points, before the first GetJsonDocDraft call. Resetting at entry, rather than after each operation, also covers early returns and exceptions in a previous run. I still need to check how later code reacts to a null xmlInfo, probably by failing on purpose rather than throwing. The sibling class with the same flow needs the same reset. A test should run two documents in a row, make the second one's XML step fail, and confirm the first document's XML is never used.